The host's "show" output lists the level, the time, the time scale and the active texts, fields, controls and lists, but not whether any sound is playing. Tests have to reach into objects' AudioSource components to check music and button sounds. That state should appear in "show" output like everything else.

Show() prints the level, time and timeScale, then walks the active scene objects and writes one line for each kind of component it recognises: text, field, control, list. Nothing covers AudioSource. So tests like the pause test and the menu settings test fetch GameMusic, MusicMenus or a button's audio by hand and assert isPlaying. That mixes direct object access with string assertions on the "show" output. I want a line per object with an AudioSource, in the form "<name> [sound]: playing" or "silent". It should come last in the same per-object block, after the list check, so it sits beside that object's other lines.

I report only isPlaying, not the clip or the volume. Playing versus silent is all the tests assert. Objects without an AudioSource print nothing. Objects that have one print "silent" even when they never play, which the "no over sound" check on Mode1Btt relies on. The tests then change to assert "GameMusic [sound]: playing/silent", "MusicMenus [sound]: …" and the Mode1Btt/Mode2Btt lines across pause, resume and the music toggle. The summary comment should also mention sound.